The purchase-agreements screen still opens the old Excel import dialog, both from the toolbar import item and from the Excel button. Both entry points should open the new import dialog, so users get the updated import flow and the old screen is no longer reachable from here.

Right now there are two handlers on this form, barButtonItem6_ItemClick and bExcel_Click. Each builds a frmImportarExcelPacto, shows it modally, and disposes it afterwards. bExcel_Click then reloads the grid by calling frmPactoCompras_Load(null, null), and the toolbar handler has a comment saying the whole load runs again after the import. The new import form is FrmImportarExcelPactoNew. The simplest way to point both paths at it is to swap the type in each handler and leave the modal show, the dispose and the reload exactly as they are. I'm not adding a shared helper because the part the two handlers share is only three lines.

I still need to check a few things. FrmImportarExcelPactoNew must have a parameterless constructor, and it must write its data where frmPactoCompras_Load reads from. Otherwise the refresh after the dialog closes won't show the imported rows. Other callers of frmImportarExcelPacto probably exist and need a look too. A manual test should confirm that both the toolbar item and the button open the new dialog, and that the grid shows the imported rows once the dialog is closed.